The Google search test in the collage sender tests sets up its own way of catching the URL handed to the browser. It writes a recording script to a temp folder and puts that folder on PATH. The main window tests now also need to check URLs handed to the browser, for the address box and for category captions. The aim is one shared way to catch opened URLs, so these tests stay short and work the same way.

Today GoogleItHandsTheSearchUrlToTheBrowser builds everything inline. Mono looks a URL up on PATH as a program before it tries a browser opener. So the test writes a shell script at the URL's path under a temp "dordarix-bin" folder, runs chmod on it, and prepends the folder to PATH. It then waits for the log file and compares the logged path against Path.Combine(bin, url). That works for one URL. The new main window tests need several expected URLs at once, including an https one and the four search engines. Copying this setup into each of them would be fragile.

I'm moving the mechanism into a Browser module next to Ui. Expect(urls) clears the log and writes one recorder per URL. It turns "://" into ":/", which matches the nested "http:" folder the test used to build. It prepends bin to PATH only if PATH doesn't already start with it, so repeated calls don't keep growing PATH. Opened(count) polls for up to five seconds and returns the URLs with the bin prefix stripped, so the tests can compare against the plain URL. With that, this test becomes one Expect, the click, and an assertion that exactly {url} was opened.